In the settings menu, the graphics slider can't step to the top level, and there are no language flags to pick from. A player can't set graphics level 2 or choose a language there. Both choices should take effect right away and still be in place after a restart.

When the host builds the UISettingsMenu, it only creates the three level toggles under boxLevels. It leaves the graphicSettings slider with whatever range it starts with, and it puts nothing under boxFlags. Without a way to set the top level through the slider, and with no UILangFlag widgets, the game's own code for changing quality and language can't be driven from this menu. I'll set the slider's maxValue to 2 with wholeNumbers, so it steps through exactly the three levels the toggles stand for.

For languages, I'll loop over every LocLang value except unknown. For each one I'll create a UILangFlag that carries a Toggle and is named after the language. I'll set its language field and put its Toggle into the boxFlags Toggler group, so only one flag can be on at a time. The direct Localization test becomes redundant and goes away. The new test picks slider value 2 and the ru flag, and checks that the Russian header text shows. It then restarts the engine and checks that QualitySettings.currentLevel is 2, the slider shows 2, and the ru flag is on.